The library filter labels (all tracks, missing info, lyrics, cover, low-quality cover, filename, folder, volume) are re-localized every time a scan prepares the library view. That work is redundant, because the labels are already localized at startup and on language change. Scan setup should stop touching those labels.

PrepareScanUiForLibraryView currently starts by setting the Content of AllTracksFilterButton and the seven issue cards (MissingSongInfoCard through VolumeNotUnifiedCard) from LanguageCatalog keys. Only after that does it handle preserveLibraryView and reset _libraryQueueSummaryDismissed. Those assignments have nothing to do with preparing a scan. I understand ApplyLocalizedStaticText to already assign the same labels when the window starts and whenever the language changes, but I still need to confirm it covers all eight controls with the same keys. If it misses any, deleting them here would leave that label untranslated or blank.

I'll delete the block rather than move it into a helper. The labels don't depend on scan state, so there's nothing to refactor, and one source of truth avoids drift. I'll leave a short comment saying where the labels are set now. I should also check whether any scan path overwrites these Content values, for example with counts, and relied on this reset. If one does, the labels would now keep stale text after a scan. A test should switch language, run a scan, and check that every filter label still shows the current language's text.